When the server starts a dance that the local player takes part in, the room records that as a cancelled result, the same value a real cancellation would carry. Career stages, now also danced with others in the room, need the local dancer's round to count, so its graded list leads on to the stage award.

Right now, once the start message's players are collected into `roles`, `SetDance` gets `Response.Ok` when the local player only watches and `Response.Cancel` when `LocalPlayer.GetInstance().d()` is among the roles. Reusing Cancel to mean "I dance" is the problem: anything downstream that reads the result probably cannot tell a dancing local player from an aborted round. That matters now that the sub-chapter's grade becomes career progress, and a first clear should show its award before the room comes back. I will still check which readers of the result look for Cancel.

I could add a separate dancing flag to `SetDance`, but the `Response` parameter already encodes "watch or dance", so I only swap Cancel for a distinct existing value, `Response.Retry`, and keep the Ok case for watchers unchanged. `SetDance`'s doc comment has to say that Retry marks the dancing player. A test should choose a stage with others in the room and close the career list. It should then see the award, with `GameLoop.t()` still null until the award is closed, and find the chapter cleared afterward.